The SMS add-in test rig does not hook the add-in up to the program the way the program does. It sets the add-in's private host field through reflection and subscribes the alarm handler by hand. So the tests miss whatever the add-in's own initialisation does, and they break whenever its internals change. The rig should bring up the add-in through its real initialisation on the legacy host, so the alarm-to-SMS tests cover the real wiring.

Right now the rig builds a ClickatellSMSSupport and a Controller.LegacyAddInHost. It then uses reflection to write the private "theHost" field and attaches AddIn.AlarmOccured to legacyHost.AlarmOccured itself. This copies only part of what InitializeAlertViewer does. It depends on a private field name, and anything else that initialisation sets up goes unexercised. The only reason for the copy is that InitializeAlertViewer also builds WPF option pages. It should now be callable under mono without those pages, so I can call AddIn.InitializeAlertViewer(legacyHost) directly and drop the System.Reflection import. That mono/WPF split probably lives in the add-in, and I still need to check it there.

The order has to stay as it is. Initialisation goes on the legacy host before the probe is added, WatchDocument is called and the limits of 30 and 5 are set, so the alarm subscription is in place before any reading crosses a limit. The class summary should say the add-in is initialised on its host rather than "hooked as InitializeAlertViewer does". The existing tests should then show that out-of-limit readings still send through the local Clickatell replacement. They should also show that the handler is not subscribed twice, since I no longer subscribe it by hand; a duplicate subscription would send each message twice.